The network reply handlers, skin enchant among them, still derive from the old AbstractNetworkHandler and ResultMessageParentObject types. They call IsResultSuccess and PrintResultSuccessLogWithProtocol. Every handler should move onto the shared handler and reply base types and their success-check and logging calls, so that all protocols follow one consistent contract.

Today NetworkHandlerSkinEnchant declares HandleMessage as a plain public method. Its RootObject inherits ResultMessageParentObject. On success it calls IsResultSuccess, logs through PrintResultSuccessLogWithProtocol, then updates the hero's skin with UpdateHeroSkin. The other skin, shop and specter-chase handlers are being moved onto BaseHandler and RootObjectBase together, so this one must follow. Otherwise it would be left on types that are probably going away. On BaseHandler, HandleMessage becomes an override of a base method, so the signature has to stay identical and gain the override keyword.

The handler body stays as it is. The null check, the UpdateHeroSkin call and the trigger that follows keep their order. Only the base types and two call names change, to IsSuccess and LogMessage with the same protocol string. I still need to check whether IsSuccess and LogMessage behave exactly like the old pair, meaning they read the same result field and log at the same level. I also need to check that handler registration works with BaseHandler instances. A test should feed a success reply and confirm the skin is updated and the log is written, then feed a failure reply and confirm the else branch still runs.